Pinching the image in the park image viewer does nothing: the picture stays at its natural size however far the fingers spread. A pinch should zoom the image by the gesture's ratio from where it started, and never shrink it below natural size.

At pinch start the handler stores Content.Scale in currentScale. On each running update it computes currentScale + (e.Scale − 1) × Content.Scale and clamps the result to at least 1. It then sets a centred anchor, but it never assigns the computed value to Content.Scale. So the view never changes size. If I only add that assignment, the multiplier reads Content.Scale, which changes with every update, so the growth would compound within a single gesture.

The fix is to base the growth on currentScale, the scale when the gesture started, and then write the clamped result into Content.Scale. The example comment changes to match: start scale 2 with e.Scale 1.1 gives 2.2. The Math.Max(1, …) floor stays, so pinching in at natural size still leaves the scale at 1. The pan limits elsewhere split the overhang by the anchor, so those limits should be checked against the centred anchor this handler sets. A test should send a pinch start, a single update of 2 and a pinch end to the container, then assert that Content.Scale equals 2.